Checking whether a task must be restricted under case-level permissions currently opens a new database context and runs a separate query for every attachment. A task with many case attachments therefore costs many round trips just to answer one yes/no question. The rule for what counts as a restricted attached case is also written out in more than one place, so the copies could drift apart. The outcome should be one query per check, with the restricted-case rule defined once and the same results as today.

Today `IsTaskToBeRestricted` loops over the attachments and calls `IsCLPEntity` for each one. Each call opens its own context through `_dbFactory` and runs an `AnyAsync` against `db.Cases`, filtering on id, `OrganizationId` and `IsRestricted`, after skipping non-case attachments. `HasGrantOnRestrictedCases` already collects the case ids from the attachments and filters `db.Cases` with that same condition in a single query. So the cost comes from running the check one attachment at a time, and the restriction rule exists in two versions: a per-entity one and a list-based one.

I'll pull the list-based filter out into a private static helper. It takes the context, the attachments and the organization id, and returns an `IQueryable<Case>`. All three callers will compose on it. `IsTaskToBeRestricted` and `IsCLPEntity` become one `AnyAsync` each, and `HasGrantOnRestrictedCases` chains its `All` over the case permissions onto the helper. `IsCLPEntity` passes its single attachment as a one-element array. That means its explicit `EntityType.Case` guard can go: a non-case attachment gives an empty id list, and the query matches nothing. Another option was to keep `IsCLPEntity` as the primitive and batch around it, but that keeps the per-call context. Returning a queryable lets each caller choose `Any` or `All` in a single statement. The helper materializes the ids with `ToList` so that `Contains` translates to an IN clause. The context is created by the caller and stays alive until the query runs.

Tests should cover several things:
- No attachments, and only non-case attachments, both give false.
- A mix of restricted and unrestricted cases gives true.
- A restricted case in a different organization is ignored.
- `HasGrantOnRestrictedCases` still returns true when there are no restricted cases at all, because `All` over an empty set is true.